When a TCP device's peer resets or drops the connection, the node gets stuck. The next command fails with an unhandled exception in the send callback. The node never reports an error status, and later commands no longer open a new connection. Also, a message queued just as an idle connection is being closed can sit in the queue unsent.

The node should do three things here. It should report that the connection errored out. It should recover on the next command. It should make sure queued messages still go out. Show operators rely on commands reaching devices after a transient network fault.

Today `SendCallback` calls `client.EndSend(ar)` with no guard. If the peer reset the connection, that call throws inside an `async void` method. The rest of the callback never runs, so `tcpRunning` stays true and `Status` is never updated. `SendTCP` probably checks `tcpRunning`, so it would keep queuing onto a dead socket instead of reconnecting. I'll wrap the whole callback body in a try/catch. The catch sets `Status` to "Connection Errored Out", closes the client and clears `tcpRunning`, so the next command goes through `PortOpen` again. I'm not building an automatic retry loop here. Reconnecting lazily on the next send keeps the behaviour simple.

`PortOpen` has a similar leak. Its catch sets "Bad Socket" and returns false, but it neither closes the socket nor resets `tcpRunning`. I'll initialise `socket` to null so the catch can call `socket?.Close()`, and clear `tcpRunning` there as well.

There is also a race in the idle-close branch. After the delay of 2000, if nothing was dequeued, the code shuts down and marks the node disconnected. A message enqueued in the meantime could be stranded while `tcpRunning` was still true. After clearing `tcpRunning`, I'll check `tcpMessageQueue.IsEmpty` and call `PortOpen()` if anything is waiting.

The test should use a local `TcpListener`. It sends "first" and accepts the connection, then closes the accepted client with a zero linger so it resets. Next it sends "lost" and waits for the status to become "Connection Errored Out". Finally it sends "again" and asserts that a fresh connection is accepted and receives that text.